The log's Sample class names its fields value1 through value4. Nobody can tell which one is contrast, laser temperature, board temperature or TEC output without reading the code that fills them. Those fields should carry meaningful names so the logging code and its consumers read clearly and are harder to mix up.

Right now the logger averages contrast over the sampling interval and builds a Sample. It stores the average in value1 and min/max contrast in min and max. It puts the laser and board temperatures, offset by 23 and scaled by 10, in value2 and value3, and TEC output divided by 50 in value4. The comment above the assignments only explains the scaling; it does not record which slot holds what. The UI code that copies LastSample into UserControlCurve.Sample already uses contrast, laserTemp, boardTemp and TEC on its own side. It maps value1..value4 onto those names, and that mapping is easy to get wrong. I will rename the fields to contrast, laserTemp, boardTemp and TEC, matching the curve control's names. That way the copy reads one-to-one.

This is a pure rename. Types, scaling and min/max stay exactly as they are. The consumer in the other file that reads LastSample has to switch to the new names. Any other references to value1..value4 probably exist and still need a search. The compiler will flag any I miss. A test only needs to check that each field holds its expected scaled quantity after a sample is taken.